Any user can type a filter containing UPDATE, DELETE, INSERT INTO or ALTER TABLE in the report screens, and it gets run as a write against the database. Only users holding the advanced-configuration permission should be able to run such statements from the report filter.

Right now, when the filter text contains "UPDATE ", "DELETE ", "INSERT INTO " or "ALTER TABLE ", the code passes it straight to bd.escribir and then clears filtro. Nothing checks who the current user is. The other report screen has the same pattern, though it only looks for "UPDATE " and "DELETE ". I can gate both branches on WPF_TorlaVex.App.SessionPermisosUsuarioActual.ConfiguracionesAvanzadas. That reuses the existing permission object rather than adding a separate role check or a confirmation dialog. The keyword tests need their own parentheses so the AND applies to the whole OR group, not just the last term.

For a user without the permission, the condition is now false, so the write path and the clearing of filtro are skipped. The text probably continues into the normal read path, and I still need to look at what that path does with such input. A test should cover both cases. With the flag set, bd.escribir is called and filtro ends up empty. Without it, bd.escribir is never called.